Progress, exception and fatal-exception notifications can be raised from background threads. When that happens, the status-bar receiver runs its handling on the calling thread. It touches its notification list, its animation state and the form's controls from there. Only the label update is marshalled today, and it only is once the status bar has a handle. Before the main window has a handle, the cross-thread check reports nothing to marshal, so UI work runs off the UI thread. I want all notification handling to reliably run on the main window's UI thread, whatever thread raises it and whenever it is raised, so the status bar does not misbehave or throw.

Right now the three handlers (ProgressNotification_NewProgressEvent, NewExceptionEvent and NewFatalExceptionEvent) run on whatever thread fires the event. Inside them, ResetAnimation, the additions to m_Notifications and the rest of the UI work run directly. Only the label text goes through _labelControl.UltraStatusBar.BeginInvokeIfRequired. That helper probably depends on InvokeRequired. InvokeRequired returns false when a control has no handle yet, so a notification that arrives during startup, before the main window is created, would still run on the worker thread. The existing comment claims the label is safe from other threads, but that only holds once the handle exists.

My fix is to capture the creating thread and its SynchronizationContext when the receiver is constructed. The receiver is made on the main window's thread, where the message loop will run. At the top of each handler I compare Thread.CurrentThread to the captured thread. If they differ, I Post the same call back through the context and return. Posting is asynchronous, so a worker is never blocked on the UI thread, and it needs no handle. I prefer this to Control.BeginInvoke, which fails without a handle, and to adding more InvokeRequired checks, which have exactly the gap I am closing. Wrapping every inner control access would also leave m_Notifications exposed to concurrent mutation. I will drop the now-misleading comment about the label. The BeginInvokeIfRequired call can stay, because on the UI thread it runs the label update directly.

One edge case: SynchronizationContext.Current could be null if the receiver is ever built before a WindowsFormsSynchronizationContext is installed. Then Post would throw, so the construction point probably needs a look. A test should raise each event from a background thread, both before and after the form has a handle. It should assert that the handler body runs on the UI thread and that the notification is still recorded and shown.